When the DM204 modulator is unplugged, pressing Send in the debug panel hangs the form forever: it waits for a reply that never comes. Sending should give up after a bounded time. Once the device is plugged back in, a later Send should work normally again.

Today InviaPassthrough sets AttendiPassthrough, calls Write2USB, and then spins on Application.DoEvents until AttendiPassthrough goes false. If no report ever arrives, for example because the device is unplugged, nothing clears the flag. The loop never exits and the UI is stuck. I will start TimerTimeout right before the write and stop it after the loop. The timeout should end the wait with Semaforo_ErroreUSB set, so the existing early exit on Semaforo_ErroreUSB or DeviceConnesso = False returns without reading BufferIn. The timer's tick handler probably still needs checking to make sure it clears AttendiPassthrough.

Semaforo_ErroreUSB is sticky, so one timeout would make every later Send exit at once. ButtonSend_Click therefore needs to reset it before each call. The XML summary should describe the timeout. The test opens the debug panel and unplugs the simulated HID. Its OnTick hook forces the loop out after 6000 ms, so a hang shows up as a failure rather than a stuck run. The test asserts the send returns within that bound, then plugs the device back in, sends again, and checks that "FPGA v1.0" appears in TextBoxRx.